Building the legend box content can throw a NullReferenceException when the legend box's layout results have no series list yet, for example before layout has run or when no series are assigned. The legend should instead render without series entries, with no crash.

Two places in this legend-building code iterate legendBox.m_layoutResults.m_listSeries directly. One is the per-Y-axis pass that decides whether to add a category title header. The other is the pass that calls TryCreateLegendBoxText for each series and keeps the list order. Neither checks whether m_listSeries is null. If that list is unset when this code runs, probably because layout hasn't populated it, the foreach throws. I'm guarding each loop with a null check. When the list is null, no headers and no series texts get added, which matches the empty-list case.

I could allocate an empty list wherever m_layoutResults is created. But that sits in other code that I'd need to review, and other readers may rely on null meaning "not computed". Local guards keep this fix contained. A test should build the legend with a null m_listSeries and assert that no exception is thrown and no series entries or category headers appear.